The Android bridge methods in AndroidHelp call into the Unity activity through locals named `zero` and `one`, which say nothing about what they hold. The same pattern is copied across several other plugin classes. Readers have to work out each time that one is the UnityPlayer class and the other is the current activity. The names should say what the objects are, consistently everywhere, with no change in behaviour.

In `TryToRegisterAPNS` and `hideAdPermanentely`, each method attaches the current thread to the JVM. It then opens a `using` scope on an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, called `zero`. Inside that it opens a nested `using` on its static `currentActivity`, called `one`, and calls the Java method on `one`. The code works, but the names are meaningless. In `TryToRegisterAPNS` the comment about a result of exactly 1 sits right above `one.Call<int>`, and that makes it worse, because "one" reads like the value being compared. I'll rename them `unity_player` and `activity`, and leave everything else alone: the class string, the static field name, the called method names and their arguments, the `r == 1` check, and the disposal order of the nested `using` blocks.

I'm not extracting a shared helper that returns the activity, even though the pattern repeats. Callers would then have to dispose the class object correctly, and that would change behaviour. A pure rename carries no risk. The same rename has to go into Moregames, adModule and EtcModule so every bridge reads the same, and EtcModule has further occurrences that need a look too. No new test is needed. A build is enough to confirm that no stale reference to `zero` or `one` is left.